The multi-value dictionary has no way to add several values to a key at once, check whether a key holds a given value, or read a key's values without risking a missing-key failure. Callers need these everyday per-key operations and should not have to rebuild them around the map.

Today the class exposes ContainsKey, Add of a single key/value pair, and DeleteValue, which removes one value and drops the key with its last one. The per-key operations callers reach for are missing. My plan is to keep the existing Add and DeleteValue as the single place where keys are created and removed. PutValue and RemoveValue just forward to them, and PutValues loops over Add. That way a null or empty sequence creates no key, and I avoid a second code path that could leave empty collections behind. ContainsValue checks with TryGetValue on the inner map, so a missing key gives false and does not throw.

TryGetValue takes the collection by ref rather than out. On a miss, the caller's variable stays as it was, and the method returns false. On a hit, it hands back the stored TCollection as an ICollection<TValue>, not a copy. Tests should pin down these cases:
- PutValues with null or with an empty sequence leaves ContainsKey false.
- RemoveValue of the last value removes the key.
- ContainsValue is false for an absent key.
- The ref argument is left unchanged when the key is missing.